The shortcut-creation dialog and a few other parts of StopRun carry small bits of clutter that make the code harder to read than it needs to be. Strings are declared empty and then immediately reassigned, values pass through throwaway temporaries used only once, and casts are applied to values that already have the target type. Nothing behaves wrongly, but the noise hides what each method is actually doing and invites confusion when someone edits it later. Tidy these spots so each value is computed where it is used, with no change to behaviour.

In this form's code several statements do more work than they need to. btnOK_Click declares ScreenMessage as an empty string and then immediately sets it to "Shortcut Created:\n". LinkWriteReg does the same with CKey before building the registry path. LinkCreate's empty-working-directory fallback and the working-directory browse handler both put Path.GetDirectoryName into a local tDir, use it once, and then never touch it again. The call to LinkCreate casts ShowState.SelectedIndex to Int32 when it is already an int. In LinkCreate, ShowState is cast to int before being cast to ShellLink.LinkDisplayMode. None of this is a bug. It is just redundancy that makes a reader stop and ask whether something subtle is going on.

My plan is to fold each declare-then-assign pair into a single initialisation, assign GetDirectoryName's result straight to WorkingDir and txtWorking.Text, and drop the casts that have no effect. For the display-mode line I keep the range check as is: indices 1 through 3 map directly, and anything else, including 0 for "None Selected" and -1 for no selection, falls back to edmNormal. The explicit cast to LinkDisplayMode has to stay. Only the inner int conversion goes, and I should check the ShowState parameter's declared type to confirm that a direct cast compiles. I considered leaving the temporaries for debugging convenience, but nothing else reads them, so they only add lines.

The same pattern appears in other files, and I'll clean those up together so the codebase stays consistent. The RunOnceEx mirroring blocks reuse a TempString for two different paths. The FirstLetter helper builds LP and RP temporaries. The registry HotKey read goes through tHotKey. A title line calls ToString on ProductName, which is already a string. In each case the expressions stay the same and are only inlined. For HotKey, the double cast (Keys)(int) has to stay, because the boxed registry value must be unboxed as int before it can be converted to Keys. For RunOnceEx, I need to keep the distinction that the HKLM branch opens the live subkey from MachineKey while the HKCU branch uses UserKey.

Behaviour should not change at all, so testing is about confirming that. Creating a shortcut should produce the same confirmation message, the same registry entries under the StopRun(.NET) key, and the same display mode for each ShowState index, including 0 and -1. Leaving the working directory empty should still default it to the target's folder. The browse button should still fill the field with the chosen file's directory.